Nothing in the tests shows that the SQL privilege validation actually turns down a login without sysadmin rights. We want a test showing that the check passes for the current login and fails once that login loses sysadmin. Without it, the check could accept any login and no test would catch it.

Sql.Validation.CheckSQLPrivileges has no test of its negative path here, so nobody knows whether it really inspects sysadmin membership or just returns true when it can connect. I'll add a fact next to the existing ServiceEngine.CheckLicense test. It first asserts the check passes as-is. Then it looks up the current login with SUSER_SNAME() via Repo.Scalar, opens a separate sa connection to Repo.Instance, drops that login from the sysadmin server role, and asserts the check now returns false. The test has to act through a second sa connection, because once the login is out of sysadmin it can't put itself back.

The edge cases are in the restore and the quoting. I'll wrap the login in brackets and double any "]" so names like DOMAIN\user or odd characters still parse. The re-add goes in a finally block so a failed assertion doesn't leave the shared instance broken for later tests. I'm assuming the test instance accepts the sa credentials used here, and that's worth confirming.